After signing in, the login page sends the user wherever the ReturnUrl query value points, even when it names a page on another site. Only return addresses within the portal should be followed; anything off-site should land the user on Home.aspx instead.

The login handler probably takes ReturnUrl and redirects to it as given once the credentials check out. A relative value like /ViewPod.aspx works as expected, but an absolute address on another host is followed just as readily. I want to keep honouring local paths and fall back to Home.aspx for anything else. I'll test whether the value is a local relative URL rather than matching against a list of known hosts. Edge cases for that check are values starting with // or /\, which browsers treat as another host, and a full http address to some other site. An empty or missing ReturnUrl should still go home.

The existing test already covers the local case, so I'll extend it and rename it to describe both cases. The new part logs in from a fresh browser with an encoded absolute ReturnUrl pointing at another host. It asserts that the full resulting URL is Home.aspx on the portal itself, not only that the path matches, so a redirect off the host would fail it.